The width-and-height helper returns a larger grid than needed when some pair multiplies to exactly the target. For 8 it gives 3 x 3 instead of 2 x 4. The same logic exists in two places and both should keep an exact fit. Separately, converting a byte-string file back to a file leaves that text file open, so writing the same path again right afterwards can fail.

The search starts at a distance and tries pairs (distance − signal) x (distance + signal) with signal growing. It stops at the first pair whose product is not above target, judging from the comment. It then steps back one whenever signal > 0. That is right when the last pair falls short, as with 10: the search reaches 1 x 7 = 7 and steps back to 2 x 6. It is wrong when the last pair hits target exactly. For 8 the search stops at 2 x 4 with dif equal to zero, and stepping back gives 3 x 3 = 9. The step-back should depend on the shortfall, so I will test dif < 0 instead of signal > 0. A perfect square never enters the loop and keeps distance x distance, so dif stays zero there and nothing changes. The same routine appears twice in the utils, so both copies change, along with the comment. Tests should pin 9 → 3 x 3, 8 → 2 x 4, 12 → 2 x 6 (an exact fit after two steps) and 10 → 2 x 6.

In ByteStringFileToFile the StreamReader is never disposed, so the text file stays open until the reader is collected. Wrapping the read in a using block closes the file before decoding starts. The test should convert to the same text path again right after reading it back, which fails while the file is still open. I will also add size 26 to the round-trip sizes.